When a new ZDia header arrives with several payment-method detail rows, only the first detail row is stored and the rest are dropped. That under-reports the day's totals. Every detail row should be kept, and sending the same header again should still add nothing.

The existing test name says it outright: we store a new header "with its first detail". The ZDiaDetalhe mapping doesn't mark zdd_CodigoFormaPagamento as a primary key column. So the detail's identity probably rests only on store and ZDia sequence, and two rows that differ only by payment method look like the same entity. Only one survives. I could special-case the insert path so it writes every detail, but that leaves the entity identity wrong for every later lookup and update. Making the payment method part of the key fixes the cause. The real table's primary key probably has to match, and that still needs a look. A repeated payment code under one header would still collide, which is the right behaviour.

The test should send one header with two details on different payment codes. It should then assert that both values, 10 and 20 ordered by payment code, are stored. It should also check that the header's zdi_TotalTickets of 12 and the counting row's zdr_TotalA of 30 are unchanged. Finally, a resend must add no rows, so idempotency still holds with the wider key.